Several UI tests check which screen or panel was last shown by repeating the same long expression: find the last "Screen" analytics event and read its "name" data. I want that read moved into the shared test helpers, so the assertions stay short and the lookup is defined once.

Right now each test that checks which screen was last shown inlines UnityEngine.Analytics.Analytics.Events.Last(e => e.Name == "Screen").Data["name"]. This happens in the watch-ad reward test, the settings test and the car shop purchase tests. The duplication is noisy, and if the event shape ever changes every copy has to be edited. The Game test helper already wraps common lookups like Label, so a LastScreen method there fits the existing pattern better than, say, a private helper per test class. It needs System.Linq for Last.

I keep the return type as object, matching whatever Data["name"] yields, so Assert.Equal compares exactly as it does today. Behaviour stays identical: if no "Screen" event exists, Last still throws, which is what the tests currently rely on. I'll swap every call site, in the two other test files as well, so nothing diverges. The existing assertions on "Panel: WatchAd", "Panel: Reward" and the others act as the check.